RotateTween's Close eases back to the starting angles using the open ease, so any close-specific easing configured on the component has no effect. Closing should use the close ease, so that opening and closing can feel different, as intended.

Close in RotateTween builds a LeanTween rotate back to saveBuffer, the angles recorded in Awake. It reuses the same time and delay as Open, and it applies setRotateLocal when isLocal is set so that it matches the space used in Awake. The bug is the ease: Close calls setEase(openTweenType), so whatever is configured as closeTweenType is silently ignored. The fix is to pass closeTweenType there and update the summary comment to say Close uses the close ease.

I keep time and delay shared, because the comment says that is intended and only the ease is wrong. Other tweens deriving from ABasicTween probably have the same copy-paste mistake and still need a look. A test should set distinct open and close ease types, call Close, and check that the resulting LTDescr carries the close ease. It should also confirm that the local and world handling is unchanged.